The test for the median moving average (CCalc_DPMedian) cannot tell whether the median is taken from open and close or from high and low, because its sample bars give the same midpoints either way. It should fail if the calculation used the wrong pair of prices.

In the sample bars every high is the open plus 3 and every low is the open minus 1. That puts the high/low midpoint at open plus 1. The closes are the open plus 2, so the open/close midpoint is also open plus 1. Both come out as 11, 13, 12, 14, 16. The test's expected 3-bar averages of 12, 13 and 14 would therefore pass even if CCalc_DPMedian read high and low.

I'll set every high to a constant 20 and leave the opens, lows and closes alone. The high/low midpoints become 14.5, 15.5, 15, 16 and 17, which no longer match the open/close ones. The open/close medians and the expected averages stay the same, so only the data changes. Changing the lows instead would also work, but a flat high of 20 is easy to read. It also stays at or above every open and close (the largest close is 17), so each bar is still a valid bar. I'll extend the comment to say the median is of open and close, not high and low, so the intent is clear to the next reader.